A Facebook user object serialized to JSON can't be loaded back. The serializer writes the id under "fbid", but parsing only reads "id". Parsing our own output therefore throws KeyNotFoundException, and the picture URL is lost even when it is present. Saved or cached user data should round-trip through parse, and Graph API responses that use "id" should still work.

Today the serializer puts name, "fbid" and "url" into a Hashtable. FromJson indexes dictionary["name"] and dictionary["id"] directly, and it only fills the URL from the nested picture/data object. A comment in the serializer already notes that its output does not round-trip. So a stored user fails on the "id" lookup. Even if it got past that, it would never pick up the flat "url" key.

I could rename the serialized key to "id", but anything already persisted with "fbid" would still fail, and other consumers may depend on that key. It's better to make the parser tolerant. I'll prefer "id" when it's present, fall back to "fbid", and read a top-level "url" when it exists and isn't null. The picture block is parsed afterwards and will override url when present, which matches the Graph API shape. If neither id key is present, the indexer still throws KeyNotFoundException, so I'll update the doc comment and the serializer comment to describe that. A test should serialize a user, parse the result, and check that name, fbId and url match. It should also parse a Graph-style payload with "id" and picture data, and confirm that missing both id keys still throws.